An end-of-frame callback that schedules another end-of-frame callback loses it: the follow-up never runs. Callbacks scheduled from inside an end-of-frame callback should run at the next end of frame, so chained deferred work is reliable.

In ProcessCoroutineEndFrame, the coroutine takes nLength from the end-of-frame list and runs the callbacks it holds, probably indexing up to nLength. Then it calls m_EndFrameCoroutineList.Clear(). If a callback calls InvokeEndFrame, its new entry is appended past nLength, so it does not run this pass. The Clear() then wipes it along with the callbacks that did run, and it is silently dropped.

I can remove only the first nLength entries with RemoveRange(0, nLength) and leave anything appended during the pass for the next end of frame. I prefer this to looping until the list is empty, because a callback that keeps rescheduling itself would then never let the frame finish. It also beats swapping in a second buffer list, which would mean more state for the same result. I should still check that callbacks cannot remove entries during the pass, since that would make nLength wrong. The test should nest an InvokeEndFrame inside another one, step several frames, and assert that the inner counter reaches exactly 1, not 0.